Applying a buff to a unit that already carries it still attaches the buff's agent effect to the source unit again, using the existing buff's data. Repeat applications stack visual effects. The agent effect should appear only when a fresh buff instance is created.

Today the method first either handles an already-present buff by its superposition type or creates a new buff component as nowbuff. After that it always calls AddEffects with nowbuff.buffData.agentEffect on sourceUnit. So when the buff already exists, the Add case and any other case that only updates the existing buff still spawn the agent effect again. In the case that creates a separate buff through the local buff variable, the effect name comes from the old nowbuff, not the new buff. Probably nothing removes the extra copies, so they pile up on the source.

I'll move the call into the two places that actually AddComponent a buff, passing that buff's own agentEffect and still targeting sourceUnit. Keeping one call at the end behind a flag would also work, but calling it right where each buff is created is simpler. The comment about the source unit moves with the call.

A test should apply the same buff twice under the Add type and check that only one agent effect exists. It should also check that the branch that creates a separate buff attaches its own effect.